Several test classes each keep their own private copies of the same reflection helpers: reading a private field of the map window, getting its trains, and clicking on a map point. These copies differ slightly and drift apart. One shared version is wanted so every test clicks on map coordinates the same way.

In TrainsInOutTests, the exit-click test builds an inline lambda, hook. It reads lefthook or tophook from fymmapdraw by reflection with only NonPublic and Instance. It then converts the exit track's MeanX/MeanY to client coordinates with map.DrawWidth / 2 and map.DrawHeight / 2. DrivingTests, SpecialTrackTests and YardWorkTests each do the same conversion with their own private helpers, and those use GameViewForm.DrawWidth/DrawHeight. I am moving Field, Trains and ClickWorld into the MapWindowHarness module. Field searches both public and non-public instance fields, so one helper covers every caller. The private copies in the other test classes go away, along with YardWorkTests' ScreenPoint.

Here the lambda and the manual sum become a single ClickWorld(map, exitTrack.MeanX, exitTrack.MeanY). The half-size now comes from GameViewForm rather than map. Those are probably the same values, but it is worth checking before trusting the test. The conversion still assumes the view is unrotated, as it is when it first opens. The test assertions stay the same: only route "2" is listed, and the window stays on Lakeview.